In this view model, the handlers attached to playerService events have names that point at the wrong source. The frame handler is called tvDevice_VideoFrameChanged, and the message handler is called ViewControl_MessageChanged, even though both listen to playerService. This misleads anyone reading the subscription code or Clear, because it suggests the events come from a TV device or from ViewControl. Each handler name should reflect the event it actually handles. Behaviour must stay the same: the same events are subscribed, and all of them are detached in Clear.

Right now the constructor wires playerService.FrameChanged to tvDevice_VideoFrameChanged and playerService.MessageChanged to ViewControl_MessageChanged. The other playerService handlers already follow the source_Event pattern, for example playerService_PlayerFailed, playerService_VideoStatusChanged and playerService_PlayerAudioOnly. The two odd names break that pattern. The ViewControl_ prefix is especially confusing because it sits right next to ViewControl.ViewStatusChanged, which really is a ViewControl event. Neither name matches the object it listens to.

I'll rename them to playerService_FrameChanged and playerService_MessageChanged. That means touching the method declarations, the += lines in the constructor and the -= lines in Clear. The method bodies stay as they are: the frame copier keeps its try block, and the message handler still sets VideoMessage from playerService.ErrorMessage. The main risk is an incomplete rename. If Clear still detached the old name, the code would not compile, so each subscribe and unsubscribe pair must change together. Both handlers are private, so callers elsewhere are unlikely. A quick search for the old names in the project is still worth doing in case reflection or XAML refers to them. PlayerManager_VolumeChanged also looks mismatched, but I'm leaving it alone to keep this change narrow.

There is no functional change, so the existing tests should pass unchanged. If any test checks subscription lifecycle, it should confirm that after Clear, raising FrameChanged or MessageChanged on playerService no longer reaches the view model. It should also confirm that timeout_handler still detaches on its own after the first frame.